The device details view models refer to verified-state and error-type names that no longer match those in SystemStatusValueConsts, so the code no longer lines up with its constants. Verify, Backup and the fault and verified displays should keep behaving as before against the current names.

Right now the Verify enablement check sets IsVerifyEnabled only when onlineDeviceState.CurrentVerifiedState equals VerfiedStates.NotVerified and CurrentErrorType equals ErrorTypes.NoError. The neighbouring view models have the same kind of mismatch: one compares against ErrorTypes.NotFaulted, and the verified checks use VerfiedStates.Verified. The consts probably now use Unverified, NoError and a lowercase verified, though that casing is unclear. I'm pointing each reference at the current member instead of adding old-name aliases to SystemStatusValueConsts, because aliases would leave two names for one state. The comment above the Verify check still says NotVerified, but it describes the same condition. While I'm in this file I'm also dropping the commented-out Authority using, which is dead.

The logic must stay exactly the same. Verify is on only for Unverified together with NoError, and any other verified state or error type turns it off. I also need to check the other files' Verified and NotFaulted sites, and any remaining references. A test should cover each combination of verified state and error type, and confirm that only Unverified with NoError enables Verify.